The packet-building and token-expiry code in the connections layer is hard to read and keeps its limits in two places. It hardcodes a 30-second async ticket timeout and a 32-byte packet data limit as bare numbers, even though the connection class already defines the timeout. Its variable names (`perfAddr`, `perfSection`, `nmv`) do not say what they hold, and the reply-mapping loop keeps a counter that nothing reads. Please tidy this up so each limit has one source of truth and the code reads clearly. Observable behaviour must stay exactly the same.

Today `hasAsyncExpired` treats a token as expired once it is more than 30000 ms old, and that number is written inline. The connection class already has `AsyncTicketTimeout = 30000` next to `AsyncPeriodMs`. So the same timeout lives in two places, and changing one would silently leave the other behind. The fix is to read `BelmeVioConnection.AsyncTicketTimeout` in the query. The comparison stays strictly greater-than, so a token exactly 30000 ms old is still not expired. I leave the trailing "timeout di 30 sec" comment as it is, since the value does not change.

The packet builder in `getPacchettoBelmeVio` repeats the literal 32 in three spots. It is the test for splitting an oversized bitmap, the divisor that groups its bytes into chunks, and the bound on merging into the open packet. These must always agree, so all three should use one constant, `BelmeVioConnection.MAX_DATA_LEN`. I want it on the connection because that class owns the wire limits, and it keeps it beside `AsyncTicketTimeout`. A local constant in this class is the other obvious option, but the connection would then have no single place for both limits. I still need to check whether `MAX_DATA_LEN` already exists there. If it does not, I add it with the value 32, so nothing changes on the wire.

The names need fixing too. `perfAddr` is really the start address of the packet being built, so I call it `packAddr`. `perfSection` is confusing because it is overwritten with the current item's section at the end of every pass, duplicates included. When the next item reads it, it holds the previous item's section, so `prevSection` says what it is. `nmv` holds the bytes of the item's multi-bitmap for this central unit, so `bitmapBytes`. In the method that maps replies back to items, the counter `i` is incremented and never read, so I drop it. Nearby files get the same kind of cleanup: typo names like `syncaData`, `crcBLock`, `htMItemtemAdrr` and `indPAck` are fixed, an unused using goes, and `pack.Length - 1 - 1 - 1 - 1 - 1 - 2` becomes `- 5 - 2`. All of these are meant to keep behaviour identical.

There is one edge case to watch. The READ packet is built with `(Byte)lstPoll.Count`, and the comment says this is fine because the 32-byte limit keeps counts at or below 255. Once the limit is a named constant, it is easier for someone to raise it. I should make sure the constant's value stays at or below 255, or that cast would truncate. The boundaries stay as they are. A bitmap of exactly 32 bytes is not split, because the test is strictly greater-than. It can join the open packet only if the combined length is at most 32 and the address is contiguous and in the same section.

The other paths carry over unchanged. Duplicate bitmaps are skipped through `htBitmap`. The chunked path leaves the open `lstPoll` packet untouched. When a packet is flushed, `packAddr` advances by the byte count if the next item is contiguous and otherwise jumps to the item's address. The final flush still emits nothing for an empty item list.

Tests should pin the current behaviour so the refactor is provably neutral. A 70-byte bitmap at address 100 should give packets of 32 at 100, 32 at 132 and 6 at 164. Contiguous bitmaps in the same section should merge until adding the next would exceed 32 bytes. A section change or an address gap should start a new packet. READ and WRITE should give the same addresses, with a count for READ and the data for WRITE. For `hasAsyncExpired`, a token just past the timeout should count as expired, and one at or under it should not.